When a person's long-form printout has more validity periods than fit on the current page, the period that ends the page is printed again at the top of the next page. Each validity period should be printed exactly once, in order, and the ones that do not fit should carry over to the next page. Duplicated rows make the printout confusing and look like two separate periods.

In PrintPeriodOfValidity the loop over validPeriodes writes the current row first: the fields, the description and the NewLine. Only then does it ask m_PrintCalculator.HasRoomForLines(1, false). If there is no room, it returns false before m_PeriodOfValidityCounter is incremented. The row has already gone onto the page, but the counter still points at it. When printing resumes on the next page, the same period is written a second time. The comment next to the increment already admits that the row has been written by the time of the check. The fix is to move the room check to the top of the loop body, before anything is written. The counter then stays where it is, and the row is printed first on the next page. This is probably how the other sections already do it. Simply advancing the counter before returning would also avoid the duplicate, but it would keep writing a row after the page had already been found to be full.

A test should drive the method twice through reflection, with fakes for IPrintWriterFormatted and IPrintCalculator. The calculator fake reports room based on a count of NewLine calls, and that count is reset between the two calls to mimic a page break. With ten periods, the first call must return false and the second true. The descriptions collected from AddField must equal all ten descriptions, each once and in order.